The profiler cannot start under Mono. Registering the IPC service fails because it builds its server channel with a security-descriptor constructor that Mono lacks. The profiler should start and accept SQL over IPC on Mono, and keep its current access settings on .NET Framework.

Right now the service registration builds a Hashtable of channel properties and a CommonSecurityDescriptor, then constructs IpcServerChannel(ht, null, sd) directly. Mono has no three-argument constructor for IpcServerChannel. Because the call sits inline in the registration method, that method cannot even be JIT-compiled on Mono, so wrapping the call in a runtime branch inside the same method is not enough. I check Type.GetType("Mono.Runtime") and on Mono use the two-argument IpcServerChannel(ht, null), which drops the descriptor. On .NET the three-argument call moves into a small separate static method, NewChannel, which is only JIT-compiled when the .NET path runs. The descriptor is still built on both runtimes, and that part presumably works on Mono.

A test should call the non-public static Program.RegisterService, show SQLProfilerForm, connect an IpcClientChannel to ipc://ChannelPortName/ObjectURI, and send two statements through ProfilerService.AddSQL, one of them multi-line. After Application.DoEvents the form's text box should hold both statements in order, each followed by CRLF.